The database grid in the SMEUISnapin form is badly positioned. It starts at (29, 99) with a size of 483×168, which leaves a large gap at the top-left and a short grid. It should sit closer to the form's top-left edge and be taller, so that more database rows show without scrolling and the layout looks tidy.

In the designer setup, gridDatabase is placed at Location (29, 99) and sized 483 by 168. That leaves a wide left margin and a lot of empty space above the grid, and the grid shows few rows. I want to move it up and left to (12, 64) and resize it to 446 by 196. It gets 28 pixels taller, from 168 to 196, and 37 pixels narrower. The new right edge is 458 and the new bottom is 260, both below the old values of 512 and 267, but the grid now reaches past the left and top edges of the region it used before.

I only change the Location and Size assignments in the designer code. TabIndex, the cell style, MultiSelect and the selection mode stay as they are. I still need to check the other controls on the form, probably labels or buttons, to make sure nothing now overlaps the moved grid. A check should open the form and confirm that the grid renders at the new bounds, that no controls overlap, and that the columns, such as DBName, still fit the narrower width.